The mods filter panel has a tag list, but nothing fills it from the mods that are actually listed. It should offer each tag used by those mods once, ignoring case and sorted by name. A tag that is ticked and still present should stay ticked after a refresh, and ticking or unticking a tag should filter the mods list again.

ModsFilter already holds an AvailableTags collection of FilterItem entries and a GetSelectedTags helper, but nothing fills that collection from the loaded mods. The stats recomputation in ModsFiltersViewModel already walks the items, so the natural hook is for it to hand every mod's tags to the filter. I rebuild the list in place with ClearAndAddRange rather than replacing the collection, because the doc comment on the reset path says the collection itself is kept. Tags are deduplicated and ordered with OrdinalIgnoreCase, so "Mod" and "mod" appear once, with the first spelling seen kept. Before rebuilding I read the current selection and re-tick any tag that is still listed, also matched without regard to case. Tags that disappear are simply dropped.

Ticking has to trigger filtering again. The simplest route is to give each FilterItem an onSelectionChanged callback that raises PropertyChanged for AvailableTags. Whatever already re-runs the filter on ModsFilter property changes then picks it up, probably the filter store. Refresh now goes through _modsManager.LoadMods, so the constructor needs IModsManager. A test should check that the names are deduplicated and ordered, that ticking raises exactly one AvailableTags notification, that the filter service then keeps only the matching mod, and that a selected tag survives a rebuild.